During a mower boss fight, the engine-hum loop object and the "Puff" effect objects can stay in the scene after the fight ends or the boss is destroyed. They leak audio and objects into later play. Everything the fight creates should be cleaned up with the rest of the encounter.

The whirlwind/spin attack creates a looping "mower_loop" source through AudioManager.CreateLoop, parented to boss.transform. It sets its pitch (0.7 when pulling, 1.6 otherwise) and its maxDistance, then plays it. The loop ends early if the boss dies or is destroyed, and the comment says cleanup after the loop still runs. That only covers the normal exit of the coroutine, though. If the coroutine is stopped outright, or the encounter is torn down another way, nothing owns the hum. The Puff pool has the same gap: new puffs are built from primitives, stripped of their collider and shadows, and reused, but nothing records them for teardown.

The file probably already has a Track helper that registers objects for the encounter's cleanup and returns them. I'll route both the hum's gameObject and each new puff through it, instead of adding one-off destroy logic at each site. Because Track returns the object, the puff can be tracked right where it's assigned. A reused puff needs no second registration. I still need to confirm that Track tolerates an object that gets destroyed twice, since the hum may also be destroyed by its own cleanup code. A test should end the fight mid-attack and check that no hum source or Puff objects remain.